The scripted demo that walks the ranching and pen scenes and captures named shots no longer builds. Its phase and activity checks use helper-phase, helper-activity and animal-activity names that the core enums do not define, such as Provision, Stock, Penned, Collecting, Foraging and Home. The shot logic should key off the states that actually exist, so that each named shot still fires at the intended moment: rancher_feeding, collecting_eggs, leading_pig, goodbye, smoke, pig_eating, round_up and pens_night. This matters because the project cannot build while the demo references missing names.

The demo code picks a shot name each tick from the rancher's ranch phase and timer. The first matching phase wins, and each threshold waits a moment into the phase: .3 for most, and Math.Min(.8, GoodbyeSeconds * .5) or Math.Min(.6, InsideSeconds * .5) for the goodbye and smoke shots. It also looks for a live round-up helper for the escaped pig whose phase is not the penned one. It separates a loose pig that is eating from one that is only loose. At night it fires pens_night once every animal is in its night state. The conditions themselves are fine. The trouble is the identifiers. The core enums, as declared, have Activity.CollectEggs and AnimalActivity values Idle, Walk, Eat, Sleep, Graze, Peck, Led, Carried, Goodbye and Inside. There is no Activity.Collecting, no AnimalActivity.Foraging and no AnimalActivity.Home, so those references cannot compile.

For helper phases I go by the names other code in the project compares against. The ahumadero state mapping uses AtAhumadero and LeavingAhumadero. The smoking check uses InsideAhumadero, and the cat presentation also uses InsideAhumadero, Rest and OutsideRest. So the mapping I intend is: Provision becomes Feeding, Stock becomes Collecting, Lead becomes Leading, Goodbye becomes AtAhumadero, Inside becomes InsideAhumadero, and Penned becomes RoundUpInside. Feeding, Collecting, Leading and RoundUpInside are my reading of the phase list; I still need to confirm them against the HelperPhase declaration, since the other call sites I am leaning on do not use them. The goodbye shot keys on AtAhumadero, the same phase the ahumadero mapping turns into "open_left", which fits a goodbye at the door.

I could add alias members to the enums instead of fixing the callers. The enum file itself warns against this: Json.NET writes these enums as numbers, so inserting or reordering members shifts stored meanings. Appending aliases at the end would not break saves, but it would create two values for one state, and the simulation would only ever set one of them. The demo would then check a value that never occurs. Fixing the references is the correct route.

Some choices need care. Foraging maps to AnimalActivity.Eat, but Graze and Peck also exist. I need to check that a loose pig eating from the field is actually set to Eat and not Graze. Otherwise pig_eating never fires and the sequence falls through to pig_loose. Home maps to Sleep for the night check. If any penned animal sits Idle at night instead of Sleep, the All test never passes and pens_night is skipped. The existing count guard still keeps an empty list from passing trivially. For the round-up lookup, RoundUpInside has to be the phase after the pig is penned, so the excluded helper is the finished one and not the active one.

Other code that referenced the old names is being brought in line at the same time. The demo setup now uses CatJob.Rancher and WeatherKind.Clear. The cat presentation now uses Activity.Fell in place of Chop and TaskType.PlantTree in place of CropPatch, and it drops a stale using directive. Further references elsewhere should be searched out so the build is clean in one step.

To verify, the project must build, and then the demo tour should run end to end with every named shot captured. That means rancher_feeding, collecting_eggs, leading_pig, goodbye, smoke, leaving_with_bacon, and then gate_open, pig_loose or pig_eating, round_up, gate_closed and pens_night. A test should assert that each name appears exactly once in the captured set. Then a wrong enum mapping shows up as a missing shot rather than slipping through silently.